Showing an NPC or boss model from a fake-object row means naming the fake-object type at each call site, even though such callers just want the row's model as it is, with no player look. A shorter two-argument way to do this is wanted, so these call sites stay short and consistent.

Right now, putting up a fake object from its row id takes an explicit GameDefine_Globe.EFakeObjType. Callers that show an NPC or a boss pass KingNpc every time, even though they never use a player look. I want a two-argument initFakeObject that takes only the row id and the parent GameObject and forwards to the existing overload with EFakeObjType.KingNpc. That way the "model as it is" case gets one name and one place to change.

I am not adding a default value for the type parameter. An overload keeps the meaning in its own doc comment and leaves every current caller alone. Overload resolution between the two-argument form and the typed overload, or the string resPath form, still needs a check, because C# picks the best match. The same change also adds small helpers in UITool and ComponentBase. A test should confirm that the new call behaves exactly like passing KingNpc explicitly, including the return value.